Two symbols come out wrong when the input device sends them. The Underline code (152) types a minus sign instead of an underscore. The BackSlash code (155) types a forward slash instead of a backslash. Users entering text with these symbols get the wrong characters. Each code should produce its intended character.

The handler turns each incoming code into synthetic keystrokes through keybd_event. For Underline (152), it holds LShiftKey and taps VK_SUBTRACT. That virtual key is the numeric-keypad minus, and Shift does not change it, so the result is a plain "-" and never "_". For BackSlash (155), it taps VK_DIVIDE. That is the keypad slash, which always gives "/". Both bugs come from using keypad virtual keys where the main-keyboard punctuation keys are needed.

The fix is to send Keys.OemMinus, with the existing Shift wrapper left in place, so that Shift+minus gives "_". For the backslash I want Keys.OemPipe, the main-keyboard key whose unshifted character is "\". I am casting from the Keys enum, as the Shift code already does, rather than adding more VK_ constants. VK_OEM_PERIOD, which the Dash/period cases use, already shows the OEM-key approach works here. One caveat is that OEM key positions depend on the keyboard layout, so the output probably assumes a US-style layout. A test should check that code 152 yields "_" and code 155 yields "\".